The settings window has no end-to-end check that the player's choices are kept. A player who turns music off, picks low picture quality and hides names over heads, then closes and reopens the window, should see those same choices rather than the defaults (music on, high quality). Without a test, the window could silently reset on reopen and nobody would notice.

The fixture already drives a running client through `mWorld.Client`. It opens system windows with `World.OpenSystem`, clicks paths with `client.Send("click ...")` and waits on `client.Screen` predicates that read the UI tree as "path: state" lines. For the settings window under `UIRoot/Normal/SettingWin(Clone)/`, the first open should show the role name "Mira", `Table/MusicOn: on` and `Table/QualityHigh: on`. That baseline matters: if the defaults were already off, low and hidden, a reopen could not prove anything was remembered. So I check the defaults before changing anything.

The test flips three independent settings: it clicks `MusicOff`, `QualityLow` and the `ShowName` toggle, then closes through `CloseBtn`. It waits until the window path has left the screen, so the reopen really builds a fresh window and does not reuse the old one. After reopening, I check both halves of each radio pair (MusicOn off with MusicOff on, QualityLow on with QualityHigh off) and check that ShowName is off. That way a stale pair, with both halves on, cannot pass. At the end I close again and wait for `Main + "ExtendBtn"` to show with no settings window, which leaves the shared client back on the main screen for the later tests in the class fixture. One open point: the tests share a client, so these changed settings may leak into other tests. That is worth a look.